The element cap in the plan serialization is a bare 400 written inline. It can drift from the scene reader's own element limit. I want the cap to follow that single shared limit, so the reader and the serializer always agree on how many elements survive.

Right now the loop orders Elements, or an empty list when Elements is null, by ElementRank of each element's Kind. It then breaks ties by Id, with null treated as "". After sorting it takes the first 400. That 400 is a bare literal. The comment above it also speaks of "more than 400 elements", so the number lives in two places in this file alone. The scene reader probably enforces its own ceiling. If someone changes that ceiling, this serializer would quietly keep dropping lower-ranked kinds at the old count. In the same pass, other services are swapping the hard-coded "AI_DIM" for a shared Layers.DimLayer, so this is the same cleanup of magic values.

I will point the Take at AgentSceneReader.MaxElements rather than add a local constant. Copying the value, even into a named constant, would bring back the drift. The ordering stays as it is: sort first, truncate after. I still need to check that MaxElements exists, is accessible from here, and equals 400. The comment should stop naming 400. A test should feed in more than MaxElements elements of mixed kinds. It should check that exactly MaxElements come out and that the lowest-ranked ones are the ones dropped.